When the test program's Main returns normally, any messages collected after the last idle pass are only printed at process exit. They come out after "END", or may be missed by whatever reads the output up to that marker. All collected messages should appear before "END", and still be printed if the program ends itself.

Right now the console entry point wires the watcher's messages to two places. An Application.Idle handler prints and clears the list whenever the message loop goes idle. A ProcessExit handler prints whatever is left. Nothing prints between mFrmH7601DK.Main returning and Console.WriteLine("END"). So messages added after the last idle pass land after "END". The two handlers also duplicate the printing loop, with the Idle one using foreach and the exit one using ForEach.

I'll fold the printing into one local action that writes each message with the "MSG: " prefix and then clears the list. I'll call it right after Main returns and before "END". I'll keep the ProcessExit hook for the case where the program ends itself, for example via ProjectData.EndApp, before Main returns, and add a comment saying so. Because the action clears the list, a normal run won't print messages twice when ProcessExit fires later. I'll drop the Idle hook so output comes from one place at a predictable point. A check should confirm every MSG line precedes END on a normal run, and that messages still appear when the program exits early.